The UI test base class only watches for modal dialogs after a test calls answer(), and that watching stops once the last expected answer has been used. A dialog the test did not foresee, such as an error box or a confirmation, then sits open and blocks the run until it times out, or it stays hidden and the test reports no problem. Every test should have modal dialogs handled from the moment the main window opens. A dialog that nobody expected should be closed so the run can go on, and the test should fail with that dialog's title.

Right now answer() is static. Each call builds its own queue, its own set of answered forms and a 200 ms Timer. On each tick it takes the first modal form in Application.OpenForms that it has not answered yet and passes it to the next queued action. The timer disposes itself when the queue is empty. So a test that makes no call to answer() has nothing watching dialogs at all. Any surprise MessageBox blocks the UI thread's modal loop and the test hangs. Also, the answered set keeps a form even after it closes. A SaveFileDialog wrapper form shown again would probably not be picked up a second time.

I'll move the watcher into the DiaryTest constructor and keep it running for the whole test. The queue, the answered set and a list of unexpected titles become instance fields, and answer() turns into an instance method that only adds to the queue. Another option would be to keep the per-call timer and add a fallback. But then nothing covers the gaps between calls, and several timers could race for the same dialog. One long-lived timer avoids both problems. On each tick it drops forms that are no longer Visible from the answered set, so a reused dialog gets answered again. It also only considers visible modal forms, so a modal form that has already been hidden is skipped. When the queue is empty it records dialog.Text and closes the dialog. Dispose stops the timer before disposing main, so closing the main form can't set off a last answer, and only then asserts that the unexpected list is empty. That way the failure names the dialog.

Existing callers stay source-compatible. The export test that fills in the save box now picks the ComboBox by DropDownStyle instead of by focus, which is probably more reliable when the dialog is found earlier. Some tests seem to have depended on dialogs quietly staying open, so a few may need their order or their filter date changed. A test should pin down two things: an unexpected dialog closes and fails with its title, and a dialog object shown twice is answered both times.